In confirmarFoto1's save routine, the photo-saving code builds a full path under persistentDataPath that nothing uses, and it writes the DCIM-relative screenshot path out a second time instead of reusing the path variable it already computes. Tidy this up without changing where screenshots are written or what they are named.

In the save routine, fileName holds a timestamped PNG name, and fullPath joins it onto Application.persistentDataPath. fullPath is then never read. Later the code sets mDCIMPath to "/../../../../DCIM/", builds storePath from it and fileName, and then ignores storePath: it passes Application.CaptureScreenshot the literal "/../../../../DCIM/" plus fileName. Because the same string is written in two places, they can drift apart if someone edits the DCIM location in one place but not the other. I drop fullPath and pass storePath to CaptureScreenshot. The argument string comes out identical to today's, so capture behaviour, the scene load afterwards and the same-second name collision all stay as they are.

The same pattern of an unused persistentDataPath string and a repeated literal appears in the sibling confirmarFoto script, which gets the same treatment. The generar-style scripts drop a one-use length temporary when destroying the last tagged object. Since behaviour does not change, a check only needs to confirm that the capture still lands under the same DCIM-relative name.